On the FCIP and Preservation Plan policy details screens, the basic benefit's fields such as the sum insured cannot be seen or captured. So FCIP is saved without the premium the engine would give for its cover. The single-life, certain and variable annuity policy screens have the same gap: the basic benefit's annuity payment (the instalment, and the variable annuity's income) is not shown. Only the joint-life screen shows it. These screens should show and save the basic benefit's fields the way the Dynamic Life and joint-life screens already do, so the quotes are priced from what the user enters.

FCIPPolicyDetailsScreen is a QuoteScreen. Its four buttons (policy options, package units, term and sum insured) each cast the work item to FCIPPolicyDetailsWorkItem. DynamicLifePolicyDetailsScreen is a BaseScreen that shows both the policy's fields and the basic benefit's. It reaches the work item through dynamic, because the Dynamic Life, Term Assurance and Future Choice work items share those members without sharing a type. The annuities split the same way. ConventionalAnnuityPolicyScreen, used for single life and certain, is a QuoteScreen with a dynamic Instalment button. VariableAnnuityPolicyScreen is a separate QuoteScreen. Only ConventionalAnnuityJointPolicyScreen is a BaseScreen whose UpdateScreen and UpdateData show and save quote.Benefits.BasicBenefit.RecurringClaim next to the quote.

So the cause is which base each screen uses. The screens built on QuoteScreen probably bind only the quote itself. The basic benefit's sum insured or recurring claim never reaches them, and nothing the user could type there is written back. FCIP and the Preservation Plan lose the sum insured their premium depends on. The single-life, certain and variable annuities lose the instalment and income.

I could copy UpdateScreen and UpdateData into each affected screen, but the code already has the right shapes. The FCIP work item's members have the same names the removed FCIP buttons call: PolicyOptionsChanged, PackageUnitsChanged, BasicTermChanged and SumInsuredChanged. The Dynamic Life screen probably calls exactly those through dynamic, so FCIPPolicyDetailsScreen can derive from it and keep only IFCIPPolicyDetails. I still need to confirm the Dynamic Life screen uses those exact names. For the annuities, I move the RecurringClaim show and save from the joint-life screen up into ConventionalAnnuityPolicyScreen and make that a BaseScreen. The joint-life and variable screens then derive from it. Each drops its own Instalment button, because the base adds one that calls OnChangeInstallmentAmount dynamically, and both the joint and variable work items already have that member. The joint-life screen keeps its Reduction type button and its lookup of the reduction types. The variable screen keeps its income level and income percentage buttons. I update the class comments so they list the work items the dynamic calls now cover. The CaptureFCIP using is no longer needed.

There are a few edge cases. The base constructor runs first, so Instalment becomes the first button on the joint-life and variable screens; that ordering looks harmless. Every annuity screen now reads BasicBenefit.RecurringClaim, so the single-life, certain and variable quotes must carry a basic benefit with a recurring claim by the time the screen updates. That is worth checking in their work items. Every work item that reaches these screens must also have the members that are called dynamically, or the button fails at run time instead of at compile time.

Elsewhere, the IO test for an investment package's premium being the captured amount uses FCIP as its example. FCIP is probably now priced from its sum insured, so that test should use the Preservation Plan instead.

The capture tests should pin down several things. The single-life annuity's policy details must have an enabled Installment field. FCIP must accept a SumInsured of 300000 and save with a premium of 90, which is 3.60 a year per 1000 paid monthly. The Preservation Plan must take InvestmentAmount and CapturedTotalPremium on its policy details. The variable annuity's AnnuityIncomeLevelCode must show a value, and that quote must save with a premium of 100000.